On keys whose labels don't fit at the largest size, the key-label drawing code disposes the font it got back from the keyboard UI's maximum-font lookup. That font is probably shared and reused. Once disposed, later key rendering breaks or throws. Shrinking a font to fit must never destroy the shared font.

Right now the drawing routine takes the Font from layout.KeyboardUI.GetMaximumFont(fontSizeChecked) and assigns it to keyFont. If MeasureString says the labels don't fit, the loop disposes keyFont and replaces it with a new font one point smaller. It keeps going until the labels fit or the size reaches KeyboardSkin.MinimumFontSize. On the first pass through the loop, keyFont is the font the UI returned, not one we created. GetMaximumFont probably hands out a cached scaled font, so disposing it harms every other key that uses it.

I'll keep a separate reference, maximumFont, and dispose keyFont only when it differs from that reference. That way the fonts the loop creates itself still get released, so nothing leaks. Cloning the maximum font up front would also work, but it allocates on every key even when the label already fits. A test should render a key whose label needs shrinking, then check that the maximum font is still usable afterwards.